When a view rename falls back to a numbered alternative name, the rename method still reports failure and logs an error, even though the view was renamed as the fallback intends. Any exception thrown during renaming is silently swallowed and reported as success. Callers need a return value that reflects what actually happened.

The method builds candidate names when tryToSetOtherNameIfFailedToSetPassedOne is set, stripping trailing digits and trying numbered variants. The final check, though, compares view.GetViewName() to viewNamePrefix + name, the originally requested name. So a successful fallback to a numbered alternative always looks like a failure, and the error log fills with false errors. The catch block is empty and execution falls through to return true, so a real failure reads as success. I move the viewName local out of the fallback block so it exists in both branches, starting as name. The final comparison then uses viewNamePrefix + viewName, which probably ends up holding the last candidate when the fallback runs, and I make the catch return false.

In the plain branch viewName stays equal to name, so its behavior does not change. A null view or a blank name still returns true, and the comment should say that. Tests should pin down three cases. A rename to a numbered alternative returns true and logs nothing. A rename that fails outright still logs and returns false. An exception during the rename returns false.